Overdue project-task reminders are never sent automatically. The scheduler has no reminder task, so the overdue-task emails only go out if something triggers them by hand. The scheduler should carry a "Reminder" task that runs cleanly alongside the existing ones.

The scheduler test evaluates `Tasks` on the host and compares one joined string. It currently lists `DeleteFileSystemCache`, `UpdateDatabaseSession`, `ProcessActivityLog` and the deliberately broken `Missing` entry, whose class `CMS.Nothing.Task` cannot be found. Each entry carries its name, a `True` value and any message. The project-management tests already check that overdue tasks produce mails such as "Overdue task: Two". What is missing is a scheduled task that sends them. Once that task is registered, this expectation has to include it, or the test fails.

I am adding `Reminder True` with an empty message, placed after `ProcessActivityLog` and before `Missing`. That position probably follows the order in which tasks are registered or stored, so I will check how `Tasks` orders its output rather than assume it.

The assertion fixes three things: the reminder task exists, it runs without an error message, and the `Missing` entry still reports its class-not-found text unchanged.

The leftover-files assertion just above stays as it is. The other tests that run the reminder and check the mails it sends live in the project-management test file, not here.